Picking an AI mode or sending the main player an AI order does nothing in play today. Setting the auto-fight type records the choice, but the player never attacks anything. An order to walk to a map cell is stored and then ignored: the player does not move, and the order's end callback never fires. The fight modes should act on their own. Auto-fight should pick the nearest enemy and fight it until it dies. An order should walk the player along a real path, stop the requested distance short of the target, and then call back. Scripts and players rely on both.

Right now onChangeAI only sets DataRepository.aiType and CurrentAI (FightAI for 1, AutoFightAI for 5, otherwise null). OnDoAI only stores CurrentAIData. IGameAI has no members, so nothing ever drives either AI or walks an order. The tests I'm adding go in the host test class and should prove the whole chain runs end to end against the game server stub, not just that state gets assigned.

The first test, AutoFightAIFightsTheNearestEnemyToItsDeath, needs a map with the main player's body and at least one boss. I'll add a StartOnMap helper: boot, listen to "scene.createBoss" to build a Boss view through addBossNode2, and run until getMainPlayer().body exists and getBossCount() is above zero. Then it takes GetNearestEnemyID, asserts it is non-zero, and calls onChangeAI with 5. It checks that CurrentAutoState becomes AutoFight, runs until getBossStatus for that id is null, and asserts the server received a stAttackMagicUserCmd aimed at that id. That pins down two things: AutoFightAI selected the nearest enemy when nothing was selected, and it cast skills at it rather than just picking it.

The second test covers the order. The path finder needs walk data, so I'll write a grid as a map load would: version 1, 32 by 32, two float origins, then all-open bytes. I'll feed it through AStarPathFinder.fillData and assert that fill succeeded. The order targets cell (20, 14) with stopDistance 2 and a callback that sets a flag. After running until the flag is set, the player should be about 2 away from the cell's centre. I'll use an InRange of 1.9 to 2.01, because the last leg is cut short by stopDistance through a Lerp and timing may leave slight slack.

For the code under test, I'd rather have one periodic timer in PlayerController than a per-AI timer. That way walking an order takes priority over fighting, and the timer deletes itself when there is neither an order nor an AI, plus it gets removed on Dispose. Legs use the player's own move with a duration derived from the career moveSpeed, so the timer waits out each leg instead of teleporting. A few edge cases need handling. An order with no found path is dropped without a callback. A null main player is skipped. An empty remaining path or already being within stopDistance ends the order at once.